The Financeiro title form still refers to enumeration members that the shared framework and integration enums no longer offer under those names: the integration module and executable used to launch the external viewer, and the auto-save rules for saving and validation. The form has to compile against the current enums and keep its behaviour. Printing a title must open the boleto viewer under the boleto module. Saving must still go only through update. The required-field checks must still be skipped in the post-save phase.

Today the launch code builds positional arguments: module first, then login, password, database, title id and "TRUE". It prefixes the description of ModulosIntegracao.Financeiro and starts the executable described by ApplicationTypeExe.Reports under the install path. The save registration uses YodaViewAutoSaveRule.UpdateAfterSave. GetValidator skips the payment-method and other required checks when the rule is RefreshAfterSave. The enums have probably been reorganised across the project. The other forms are moving from OnInsert/OnUpdate/OnDelete to Insert/Update/Delete, and from product-style module names to purpose-specific ones such as Contrato, AF, FolhaRosto and Ficha. So these old references need to be brought in line.

The mapping I intend is this. The module becomes ModulosIntegracao.Boleto, because this action prints a boleto and the receiver keys on the module. The executable becomes ApplicationTypeExe.Financas_temporario, which is probably what now hosts that viewer; the name is odd, but it is the member that represents it. The save rule becomes YodaViewAutoSaveRule.Update, and the validator's exclusion becomes AfterUpdate. I keep the argument order untouched, since the comment says the viewer reads it positionally. I also keep the single update-only registration, because the form has no insert path. The comment about refresh-after-save will read a little stale, and I may reword it to match AfterUpdate.

The part I need to check is that AfterUpdate is really the phase the old RefreshAfterSave meant. If it is not, the required-field checks would fire, or be skipped, at the wrong moment. A test should confirm that saving with no payment method (null or Guid.Empty) still raises "A forma de pagamento é obrigatória" on update. It should also confirm the check is skipped in the AfterUpdate phase, and that the launch passes the Boleto description as the first argument to the Financas_temporario executable.